The Timestamp structure carries members that nothing uses: an IComparable implementation with its CompareTo method, and an AddMinutes helper. Dead code like this makes the type harder to read and to keep in sync. Trim it down to what callers actually need, without changing how it behaves.

Timestamp wraps a Ticks value taken from a shared Stopwatch. It offers Add, AddSeconds, AddMinutes and AddHours, Subtract, and comparison operators such as <. It also implements IComparable(Of Timestamp) through a CompareTo method that compares Ticks. As part of a wider cleanup of unused members, I want to drop CompareTo, the IComparable declaration and AddMinutes. AddSeconds and AddHours already cover the intervals callers probably use. The operators stay, so ordering still works through < and its related operators.

Before I remove them, I need to check the whole project for anything that relies on these members. That means direct calls to AddMinutes or CompareTo, and less obvious uses: sorting Timestamps in a list, a SortedSet, or comparer-based generic code that needs IComparable. Any of these would stop compiling or behave differently. If none turn up, a build is the main test. I'd also like a small check that the < comparison and Subtract still give the same results after the change.